In the Elmeza accounting integration, the variable that holds the bank-linked account for the debit side of an incoming-money entry is named as if it were the credit side. This misleads anyone reading or changing the code. It should be named for the debit side it actually serves.

For money coming in, the code searches relacaoContasXPlano for the link whose ContaBancaria.ContaId matches lancamentoDebito.ContaBancaria.ContaId. If it finds one, it assigns that link's ContaContabil to lancamentoDebito. If it finds none, the mapped account stays. The logic is right, but the local variable is named contaVinculadaABancoCredito even though it only ever refers to the debit entry. Someone reading the credit-side handling nearby could easily mix up the two. I'll rename it to contaVinculadaABancoDebito so the name matches the side it serves and the comment above it. This is a pure rename and behaviour should not change. The same kind of naming cleanup is happening in the other modules.

No other code references this variable, because it is local to the block. The query, the null check and the assignment all stay exactly as they are. I don't see a need for a new test. An existing test that checks the debit account is replaced when a bank link exists, and kept when it doesn't, should still pass unchanged.